The label that the shoreline retrace code jumps to when it leaves its nested loops is misspelled "ExitRetraceShororline". Please correct the spelling so the name reads properly and is easier to search for. The retrace behaviour must not change.

In the retrace logic, a goto leaves the nested shoreline and point loops in one jump. It fires on both branches, whether or not the user confirms the retrace. That skips the "Could not find the start or end point" message and lands at a label where RetraceP1 and RetraceP2 are reset to null. The label is spelled ExitRetraceShororline, which is a typo, and it makes the name hard to find when searching for "Shoreline". The fix is to rename the label and both goto statements to ExitRetraceShoreline.

C# labels are local to the method, so nothing outside this method can refer to this one. The label and both gotos must still change together, or the code will not compile. A compile is enough to confirm it. I am not restructuring the goto into a flag or a return, because the point of this change is only the name. A quick manual test can confirm that the retrace still clears both points and shows no "could not find" message once a match is found.